The scroll wheel does nothing to the orbit camera. Once a flight to a target finishes, the player should be able to zoom in and out with the wheel. The zoom must stay between the minimum and maximum distance that flight set. Inside a planetary system it should move faster, scaled by the camera's pinch multiplier. The text-driven host should also accept a way to turn the wheel, so this can be tried without a mouse.

Today OrbitCam's fixed-step update only eases the pivot and the distance toward the target while travelling. When it is not travelling it just places the camera at the current distance, so nothing in the input ever changes `distance`. The natural place to zoom is that not-travelling branch. I subtract `Input.GetAxis("Mouse ScrollWheel")` times `pinchMultiplier` from `distance` and clamp the result to `minDistance`/`maxDistance` before `Place`. That way zoom never fights a flight in progress, and it respects the bounds of the last SetTarget without any separate zoom state. Using `pinchMultiplier` means system-scale scenes zoom proportionally faster with no special case.

The test harness needs a way to inject the wheel, so I'm adding `PlayerLoop.Scroll`, and the console host learns a "scroll N" command parsed with invariant culture. The test flies to Sol and checks three things. A small scroll brings the camera nearer. A large negative scroll pins the distance at 20 and a large positive one at 2, which are presumably that flight's bounds. Then it navigates to Earth and asserts that `pinchMultiplier` is 100 and the same small scroll moves 100 times as far. The helper runs the loop for 0.1s so that its fixed steps stay in phase with Fly's, which keeps the two measured movements comparable.